On devices set to a day-first locale, a player whose saved birthday falls after the 12th gets asked for it again on every start, or has their age worked out wrong. The saved birthday should be read back correctly whatever the device culture, so a returning player goes straight into the game.

The birthday is saved in GameSave.PlayerBirthday as month/day/year in the invariant culture. InitGame reads it back with the plain DateTime.TryParse overload, which uses the current culture. On a day-first locale like en-GB, a date such as 03/20/2004 fails to parse because 20 is not a valid month. The fallback then treats the save as invalid. Dates with both parts at 12 or below are worse: they parse quietly with day and month swapped, so the age fed into the COPPA check with threshold 13 can be off.

My fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None, which matches how the value is written. I am not switching to TryParseExact with a fixed format, because older saves may hold other shapes, and the existing comment already expects some saves to have invalid formats. The test should switch CurrentCulture to en-GB and use a birthday on the 20th. It should check the saved string and that a restart reaches GameScene with no exceptions. It must restore the culture afterwards.